The ring-buffer index in AmbientPass is called `_next`, but it names the staging slot that was written most recently, not the one to be written next. Anyone reading the copy and readback code is likely to misread which slot is the oldest and get the readback offset wrong. Give it a name that says what it holds, with no change in behaviour.

Today, on every frame the pass advances `_next` by one modulo `staging.Length`, then copies the source into `staging[_next]`, so after the copy the index points at the freshest slot. The oldest copy, which is the one read back, sits at `(_next + 1) % staging.Length`. The existing comment already admits that "_next always names the slot that was written last". The name says the opposite of what the value means, and the comments have to make up for it. I could reorder the code to copy first and advance afterwards, so that "next" becomes true. That would move the readback offset and change which slot counts as oldest during the first frames. That is riskier than a rename, so I'll rename the field to `_newest` and keep the arithmetic exactly as it is.

Every use needs updating: the declaration, the reset when the dimensions change, the advance-and-copy step, the oldest-slot readback index, and the reset in the dispose/cleanup path. Both comments that mention the field should name `_newest`. Nothing else should change: `_queuedFrames` still counts up the same way, and the warm-up that returns early until every slot has been filled stays untouched. Behaviour is identical, so no new test is strictly needed. An existing or new check that the readback returns the frame from `staging.Length - 1` frames earlier would confirm that the rename didn't slip on any index.